The nested helper classes in the file sync client store a reference back to the owning FileSyncClient in a field named This_xx_FileSyncClient_0. The name is hard to read and says nothing about what the field is for, and the same odd pattern shows up in other parts of the code base. The reference should have a short, clear name that says it points to the enclosing object. This should be consistent across the tar parser and both file I/O helpers, and across the other classes that use the same pattern. Sync behaviour, progress reporting and file writing must not change.

Today TarStreamParser__1 takes the read counters, the last-read file slot, the relative folder name, the HttpConnectionHelper and a FileSyncClient. It keeps that FileSyncClient in a private field called This_xx_FileSyncClient_0. It uses the field to call CreateFullPath for each file and progressReadData after each entry. It also passes the field on when it constructs FileSyncClient.TarStreamParser__1.FileIo__1 with mode 3. FileIo__1 and FileIo__2 each have four constructors that mirror the FileIo base overloads. Each constructor stores the same kind of back-reference, and the process methods call progressReadData on it every tenth read, when count % 10 == 0.

Nothing is broken. The problem is readability. C# nested classes do not capture an enclosing instance the way Java inner classes do, so an explicit reference has to be passed in and stored. The current name gives no hint of that role, and the suffixes add noise. I want a name that says plainly what the field is: outerInstance. It is short and makes the intent clear at every call site. I also want the same name everywhere this pattern appears, so readers learn it once.

I could rework these helpers into lambdas or local functions that close over the client, which would remove the field entirely. However, FileIo is used by subclassing and overriding process, and the constructors line up one-to-one with the base overloads. Restructuring would touch far more than naming and would risk changing how streams and progress are handled. A rename of the field and the matching constructor parameter keeps every signature's shape, argument order and type the same.

The main trap is the assignment in each constructor. The parameter and the field share a name, so this.outerInstance = outerInstance only works because of the this. qualifier. If that qualifier were dropped anywhere, the parameter would assign to itself and the field would stay null. That would only show up later as a null reference inside processOneFile or process. I will check all four constructors in both FileIo classes and the parser constructor. The field is private, so renaming it has no effect outside these classes. The parameter name is visible to callers that use named arguments, though. I expect the call sites pass arguments by position, but that still needs a look.

The same rename belongs in the other classes that follow this pattern. These are the FileIo helpers in GoogleGeocoding and TrackExporterGpx, and FileLister in VirtualDirectory. In VirtualDirectory, printList and printNList currently copy this into a local with the old-style name just to pass it on. That local can go, and FileLister can simply receive this. Other files with the same naming probably exist and should be swept in the same way, so the convention ends up uniform.

Since behaviour should not change, a test should pin down the paths that go through the back-reference. Parsing a small tar stream should create each file at the path CreateFullPath returns, with the expected contents. progressReadData should be invoked with the running bytesRead and bytesTotal values. For the other classes, exporting a track to GPX should still write the stream, and geocoding result parsing and FTP directory listing should still reach their owners. A null reference in any of these would show a constructor that lost its this. qualifier.